The GUI element classes carry misspelled identifiers. The shared base element exposes its rectangle fields as `boundries` and `initialBoundries`, and the text box tracks its first-focus wipe with a flag spelled `isTextEresed`. These typos spread into every subclass and every caller that positions an element, which makes the code harder to search and read and invites new code to copy the wrong spelling. Please rename them to the correct spellings (`boundaries`, `initialBoundaries`) throughout, with no change in how any element draws, sizes itself or handles input.

The base `GuiElement` declares `public Rect boundries` and `public Rect initialBoundries`, and `IsMouseOver` tests `boundries.Contains` against the mouse position with Y flipped. In the text box, `DrawGuiElement` uses `boundries` for the left cap at native size, the right cap pinned to the right edge, the stretched center, and the `GUI.TextField` rect inset by 10, 8, 20 and 15. The texture setter overrides `boundries.height` with the left texture's height. The private flag `isTextEresed` makes sure the field's text is cleared only the first time it gains focus. All of this behaviour is correct. Only the names are wrong.

These are public fields on a base class, so renaming them touches every subclass and every outside caller. Subclasses here include the text area, the animated sprite, the special numbers and labels, and the texture-with-coords element. Other scene or menu code that sets positions probably writes `boundries` as well and still needs a look. A compile-time rename is the right tool, because any reference I miss fails to build and cannot go wrong silently. I considered keeping the old names as aliases or properties that forward to the new fields, but that would keep the typo alive and turn public fields into something different. Unity serialization of these fields is the one real risk. If any of them is serialized on a MonoBehaviour or asset, the saved values would be lost under the new name. `GuiElement` is a plain class here, so that probably does not apply, but I should confirm no serialized data depends on it. The `isTextEresed` flag is private, so its rename stays inside this file.

While editing these files I also fix a few small things. I drop redundant casts in the sprite frame math and the label's character map lookup, and I delete an unused local `isMouseOver` in the texture-with-coords draw. None of these changes what the code does. I also fix the comments that spell the field `boundries`.

No new test is needed for behaviour. The check is that the project compiles with no reference to the old names left anywhere. A quick manual pass should confirm that the text box still clears once on first focus, keeps its height tied to the left cap texture, and that hit testing through `IsMouseOver` works as before.